Every canteen screen currently shares one generic screen id. As a result, the canteen master page shows a shared title and checks create permission against that shared task. The page should carry its own screen identity, so that its title and create-permission check apply to the canteen master screen alone.

The canteen master index page passes the same broad CanteenScreenId.Master value in two places: to SetScreenTitle in the constructor and to SecurityHelper.IsTaskPermissionAllowed in GetPermission. Other canteen pages, such as employee assign, pantry inspection and checking parameter item, use that identical value. So an administrator cannot grant or deny create rights per screen, and the resolved title cannot differ between them. The id scheme now has per-screen members under Master, so I point this page at CanteenScreenId.Master.CanteenMaster.

The sibling canteen master page in the same namespace needs the same switch so the two stay consistent. I keep PermissionType.Create here. I still need to check that the new member resolves to a task id that exists in the permission data, or AllowCreate will probably drop to false. A test should pin the title lookup and the create check to the canteen master id.